In the NSF export listing, a message is numbered and marked as having an attachment as soon as its document contains an item of attachment type. This happens even when extracting that attachment fails and only an error box is shown. The row then points to a file that was never written to the temp folder. A message should count as having an attachment only when at least one of its attachments is actually extracted. Every export branch should behave this way.

Right now, in both loops of this file, the document walk handles documents whose HasEmbedded is true and that have a "$File" item. For each item whose type is IT_TYPE.ATTACHMENT, the code sets flag = true first. Only then does it read the first value as the name and try doc.GetAttachment(...).ExtractFile(FreePath(tempPath + "BelvoTo" + ...)). The catch shows the exception message and the loop goes on. So flag means "an attachment item exists", not "something was extracted". Per the existing comment, i numbers only rows whose message has an attachment. A failed extraction therefore still uses up a number and still marks the row. The fix is to move the assignment inside the try, right after ExtractFile returns. If any extraction succeeds, flag becomes true. If every one fails, flag stays false and the row is not numbered. I am not adding a separate success counter, because a bool that only a successful extraction sets is all the row logic needs. I will also update the comments on flag and on the loop to match the new meaning.

The same pattern probably appears in the sibling export forms, where the variable is named flag, hasAttachment, attachment_check or l. Those need the same move, or the views will disagree. A test should cover three cases: a document with one attachment that cannot be extracted, which should be neither numbered nor flagged; a document with one good and one failing attachment, which should still be flagged; and a document with no failures, which should be numbered exactly as before.